In the opening book window, editing a row can act on the wrong book move. Changing a weight, setting an evaluation from the combo box or the context menu, moving a move to the top, following a move into its next position, or editing a cell can change or pick a different move than the row the user selected. This happens whenever the rows are not listed in the same order as the moves are stored. Every action should apply to the move shown in the row the user chose, whatever order the list is in, so the book is not silently corrupted.

Today the book list is filled by looping over a collection called `moves` and creating one ListViewItem per SBookMove. Every handler that acts on a row, though, takes the selected index and reads `this.bookState.Moves[idx]`. The weight and evaluation handlers work this way, as do move-to-top, the eval combo box, the sub-item edit and the next-state navigation. `UpdateWeightInfo` does the same in reverse: it walks `bookState.Moves` with a counter `i` and writes each weight into `bookListView.Items[i]`. All of this assumes that row i of the list view and element i of `bookState.Moves` are the same move. Nothing enforces that. The list is built from `moves`, which is probably an ordered or otherwise arranged view rather than the stored list itself, so the two orders can differ. When they do, the weight column shows the wrong values and edits land on a different move.

I want each row to carry its own move. When I create the ListViewItem I will store the SBookMove in `lvi.Tag`. Every handler can then cast the selected item's Tag back to SBookMove instead of indexing into `bookState.Moves`. I prefer this to keeping a parallel index map or forcing the list to follow storage order. Stored order matters because move-to-top deliberately reorders it, so it should not have to equal display order. A map would also be one more thing to keep in sync every time the list is rebuilt. Holding the object reference means the row and the move cannot drift apart.

`UpdateWeightInfo` will iterate the list view items and read each move from its Tag, so the index counter goes away. In the sub-item edit path I will use `info.Item.Tag` directly. Move-to-top needs the most care. `RemoveAt(idx)` would remove whatever sits at that storage position, which may be a different move. I will use `Remove(move)` on the reference taken from the Tag and then `Insert(0, move)`. The list view side of that handler keeps working from `bookListView.Items[idx]` as it does now.

The existing guards `idx >= this.bookState.Moves.Count` and `idx < this.bookState.Moves.Count` stay as they are. They still compare a list index against the number of stored moves. That holds only while the list has exactly one row per stored move, which the fill loop seems to produce, but I should confirm it.

There are a few risks. If any other code path adds rows to `bookListView` without setting Tag, the cast yields null and the next member access throws. I still need to check that the fill loop above is the only place rows are created. `Remove` on a List uses reference equality unless SBookMove overrides Equals, so I should also check for an override that could match a different but equal-looking move. `weightSum` is still summed over `bookState.Moves`, which is fine because the sum does not depend on order.

A test should build a book position in which the displayed row order differs from the stored order. It should then change the weight and the evaluation on a chosen row and assert that the matching SBookMove changed and the others did not. It should also check that the weight column shows each row's own weight and ratio. Finally it should run move-to-top on a row that is not first and assert that exactly that move is now first in `bookState.Moves`, with the rest kept intact.